Two test classes each carry their own way of inserting a test row with every column the typed dataset requires. FrameworkTests has one helper built on a DataRow, and SignedInTests has a different one that pads the name/value pairs. The two can drift apart, and a test author has to know which class has which helper. I want a single shared way to insert "these values plus whatever the typed table demands", usable from any test class. The attachment and note tests in FrameworkTests should keep inserting and reading back the same rows as before.

FrameworkTests inserts rows through InsertRow. That helper creates a DataRow from the typed table and copies the name/value pairs into it. It then calls FillRequired on the row and sends every column that is not part of the primary key and not null to TestDatabase.Insert. SignedInTests has a private Required function that reaches the same goal differently. It keeps the given pairs, and for each column that disallows DBNull, is not AutoIncrement and is not already named, it appends False for Boolean, Now for Date, or 0 otherwise. So there are two helpers, two sets of rules and two places to fix. InsertRow also needs a DataRow round-trip that Required does not.

I will make Required the shared helper by moving it into the TestDatabase module as a Friend-visible function. Both classes then call it there. I prefer it to InsertRow because it only returns pairs, so it fits TestDatabase.Insert directly. Each call site still names its own table, as in TestDatabase.Insert("Note_Master", Required(...)), and SignedInTests already uses exactly that shape. Once the move is done, InsertRow has no callers in FrameworkTests and goes away. Whether FillRequired is still used elsewhere in that class needs a look before I touch it.

The rules differ slightly. InsertRow drops primary-key columns. Required drops only AutoIncrement columns and nullable ones. For Attachment_Master and Note_Master the keys ATM_ID and NM_ID are probably identity columns flagged AutoIncrement in the typed tables, so the result should be the same. If a key were not flagged, Required would pass 0 for it, and that would show up at once. Required checks whether a column name is among the given values with lstValues.Contains. That scans values as well as names, so a string value equal to a column name would wrongly suppress a default. It is unlikely with these inputs, but worth knowing.

The check is RelatedAttachmentsAndNotesComeBackAsObjects. After one attachment and two notes are inserted through the shared helper, TaskAG.GetAttachmentsObject must return exactly that ATM_ID. BusinessAG.GetNotesObject must return both NM_IDs, which the test sorts before comparing. The SignedInTests calls to Required should build unchanged against the module version.